The instrument setup form does pointless work and carries clutter. Every time the user picks a different Ethernet device, the selection handler asks the packet-capture library to enumerate every local network adapter, then throws the result away. That is a wasted, possibly slow system call on each selection, and it keeps the form tied to a capture library it no longer needs. The message-box calls also wrap plain strings and single values in needless string interpolation. I want the form to stop enumerating devices for nothing, drop the unneeded library reference, and read cleanly, with no visible change in behaviour.

Right now comboBoxEthernetDevice_SelectedIndexChanged starts by filling a LivePacketDeviceList from LivePacketDevice.AllLocalMachine. The method goes straight on to check whether the combo box has any items, because an empty box would give a null SelectedItem and break the cast that follows. The allDevices local is never read after that. So each selection change runs a full adapter enumeration through PcapDotNet for no purpose. That call is also the only reason the file imports PcapDotNet.Core.

The fix is to delete the local and the using directive together. I am not moving the enumeration somewhere else or caching it, because nothing uses its result. Keeping a cached list would only preserve a dependency that has no job here. Before I drop the using, I still need to confirm that no other member of this form refers to a PcapDotNet type. If something does, the build will fail, and that is the check. Whether the project should keep its reference to the library depends on other files, so that needs a separate look rather than an assumption.

While I am in the file, I want to clean up the ShowMessage calls. Several pass values like $"{message}", $"{ex.Message}", $"{e.Message}" and $"{ProgramInformation.Standard}". These are just the underlying string wrapped in interpolation. Others, such as $"Could not load APM1000E driver!", $"No suitable Ethernet device found" and $"Automotive Ethernet noise generator", have no placeholders at all. Passing the values directly gives the same text and removes noise. I keep the interpolation where it does real work: $"No suitable {MediaConverterName} found" and the title built from ProgramInformation.StandardLabelLong. One point needs care. If ProgramInformation.Standard were null, the interpolated form would pass an empty string while the direct form passes null. I should check that it is a non-null string, or that ShowMessage handles a null caption the same way. The exception messages are non-null, so they are fine.

In the same spirit, in the instrument class where CDR is disabled, the clock source is set through a one-use local called clockSelection that always holds M8000ClockTypeE.CLK. I will pass the enum value straight to m_ScpiChannel.ClockSource.Set. The existing comment already explains that disabling CDR selects the external clock, so the behaviour stays the same.

There is not much new behaviour to test. A good check is that changing the selection in comboBoxEthernetDevice still works as before, including the empty-list path, which must still return early without throwing. It is also worth confirming that the error and warning dialogs still show the same text and captions, for example when the signal generator fails to connect or the APM1000E driver will not load. On the instrument side, a test with CDR disabled should confirm that the clock source is still set to CLK.